The tray agent cannot actually be started: nothing sets up its tray icon, context menu or periodic status check, so launching it does nothing useful. It should start with an optional artifacts folder. Without one, it should use the data folder the updater installs to under the common application data directory. It should show "Abrir TXT", "Abrir LOG", "Abrir ENVIADOS", "Actualizar estado" and "Salir", and refresh the service status on its own. On systems with no service manager, such as Mono off Windows, it should show "Estado no disponible" and not crash.

Today `AgentTray` declares its readonly fields, including `timer`, and has `RefreshStatus`. `RefreshStatus` reads `agent-config/active-root.json` under `Artifacts`, sets `Status`, and writes it into the `state` menu item and the icon tooltip. It maps `Win32Exception` to "Sin acceso al estado". Nothing builds those objects, though, so the context never comes alive. I need a constructor. I'll take a nullable artifacts root so the entry point or a test can point it elsewhere. With no root, it falls back to `Norvale/SolvoTec.Artifacts` under CommonApplicationData. I pass the result through `Path.GetFullPath` so a relative argument becomes absolute.

There is no icon art, so I make a blank 16×16 bitmap and take an icon from its handle. The menu item for state is created disabled, with "Servicio: " plus the current `Status`. That reads `Status` before any refresh, so I still need to check what its initial value is. The click handlers `OnOpenTxt`, `OnOpenLog`, `OnOpenSent`, `OnRefresh` and `OnExit`, plus `OnMenuOpening`, `OnIconDoubleClick` and `OnTimerTick`, probably already exist; I'll check their signatures. The timer polls every 30000 ms. `RefreshStatus` runs last, because it writes to `icon.Text`, which must already exist.

Off Windows, the service query probably throws `NotImplementedException` or `PlatformNotSupportedException` and not `Win32Exception`. I'll catch exactly those two and map them to "Estado no disponible". A catch-all would hide real bugs. The project targets net48, where the template does not generate `ApplicationConfiguration.Initialize`. So I'll add a small static class that enables visual styles and sets compatible text rendering to false. Tests should check the default and relative root resolution, the menu labels and their order, the 30000 ms interval, and the fallback text when the service query throws either exception.